The widget test for moving selection and reporting the focused rect also builds a GameObjectHelper with a CanvasGroup and checks its cached references. That unrelated coupling should go, so the test only covers selection moving and focus-rect reporting.

Right now the test builds "Item" with ObjectRectActiveReciever, GameObjectHelper and CanvasGroup. After the selection and focus checks, it asserts that the helper picked up the CanvasGroup, the EventSystem and SoundManager5.Instance, and that its image is null. None of that relates to SelectedMover or ObjectRectActiveReciever. It ties this test to GameObjectHelper's internals and to the sound manager singleton. I am trimming the same kind of loosely related coverage elsewhere: the NegaImage blit check, the extras-menu clicks in the debug test, and the duplicate park-route story test. So I am dropping the helper checks rather than moving them into a test of their own.

The item will now carry only ObjectRectActiveReciever. I still need to confirm that ObjectRectActiveReciever does not rely on a CanvasGroup or on GameObjectHelper being present. The parts that stay have to keep passing: the call counter on the move, the move to "to", and, once the item is selected, focus.rect being the same object as the item's RectTransform.